The numeric overloads of NumberToLocalizedString (int, float, double, long) compute a localized string but throw it away, so callers get nothing back. FontCleanup also never does its work when fonts are registered, because its guard is wrong. Both should behave as intended.

Right now the int, float, double and long overloads of NumberToLocalizedString are void. Each forwards to the string overload and discards what it returns. That makes them useless: nobody can write NumberToLocalizedString(10) and use the result. The fix is to make them return string and pass the inner value through. Callers that use them as statements still compile.

In FontCleanup the guard is `LocalizedFonts.Count < 0 || LocalizedFont == null`. A count can never be negative, so the first half is dead. The second half depends on LocalizedFont, and it probably stops cleanup whenever that is unset. That could be the normal state before cleanup runs, but it still needs a look. I'll guard only on an empty list, with `<= 0`, so cleanup runs whenever fonts are registered.

Tests should seed LocalizedFonts with named fonts such as Korean. After a Korean menu load they should assert that GetFont() returns Korean and that the list ends up empty. They should also assert that NumberToLocalizedString(10) under the Debug language yields "oz".